The wildcard search-text helpers squash a multi-word input into one token, so "Joao Silva" becomes "JOAOSILVA*". A full-text style query then never matches records where the words are separate. Each word should get its own wildcard, space-separated, with accents still stripped.

Today GetSearchTextForStartsWithAny, GetSearchTextForEndsWithAny and GetSearchTextForAny put a single wildcard around the whole normalized string. They yield "JOAOSILVA*", "*JOAOSILVA" and "*JOAOSILVA*", as the current expectations show. That is probably because they build on GetSearchText-like normalization that drops spaces. That normalization suits exact comparison, but a "starts with any" search wants each word to be a separate term.

I'll split the input into words, probably with SplitSearchText since it already exists and returns nothing for blank input. Each word gets normalized and wrapped as a prefix, suffix or both, and the pieces are joined with a single space. So "Joao Silva" gives "JOAO* SILVA*", "*JOAO *SILVA" and "*JOAO* *SILVA*". Accent removal must still apply per word, so I'll pin "ação" to "ACAO*". Blank input still needs a look for what it should return. GetSearchText itself keeps its joined form: "PECA 10W40" stays as it is.